The blip distance loop in TreasureMapGTAV sets up several single-use locals (player, playerPed, blipPos), one of them commented "can probably be used in the future". They add noise to a small routine. It should read more directly, with behavior exactly as it is now.

Right now the method bails out when blips is null or empty. Otherwise it pulls Game.Player into player, player.Character into playerPed, and playerPed.Position into plrPosition. Then, for each non-null blip, it copies b.Position into blipPos just to pass it to Vector3.Distance. Each of these intermediates is used exactly once. The blipPos comment openly says it has no current purpose. I want to collapse the chain into a single Game.Player.Character.Position read and pass b.Position straight to the distance call.

The player position is still read once before the loop, not once per blip, so the number of game property reads does not change. The null checks on blips and on each b stay in place. The distance value and the logic that follows are untouched. Nothing else in the file needs to change for this. A test, if one is feasible, should confirm the computed distances are identical before and after.